The file panel window does not handle the keyboard on its own. While it has focus, the application-wide Alt+C shortcut still fires and takes the keystroke away from the panel. The wanted behaviour: Alt+C belongs to the panel while the panel is the active window, and works globally again once the panel loses activation. The panel's other keys should be handled by the panel itself. Right-clicking in a panel should open the menu for whatever was pressed: a tabble, a file item, or the panel itself. The drop and folder-entry calls in this area must also match their current signatures again.

Right now the file panel setup wires drag-enter, drag-leave and drop handlers on the panel's border and the address-bar border, then returns `mainRec.rebuildSidePanel(this.fp)`. Nothing is attached to the window's activation or its keys. So the global Alt+C hotkey stays registered the whole time, and any panel shortcut that uses Alt+C is taken before the panel sees it. A global hotkey is checked ahead of normal key routing, so handling the key in the window alone is not enough. The hotkey has to be released while the panel is the active window.

I'll use the window's own `Activated` and `Deactivated` events. On Activated I unregister Alt+C, and on Deactivated I register it again. These go through the same `RuntimeHelpers.CreateEvent` add/remove/factory pattern the drag handlers already use, so the wiring stays consistent in this file. The panel's own keys go to a PreviewKeyDown handler that receives `fp` and `uid`. It needs the user data for any command that reaches the database, and PreviewKeyDown sees the keys before child controls such as the search box can swallow them. The alternative is to decide inside the global hotkey callback whether a panel is in front. That would tie the global handler to panel state, so I prefer the activation pair.

I also need add/remove wrappers for the panel's `Closing` event and its `PreviewMouseRightButtonUp` event, plus a factory that turns a curried sender-then-args F# function into a `CancelEventHandler`. The right-button-down side and `doRightButtonForFile` do the real work. On a press, the handler climbs the visual tree looking for an `ISelectableTabble`, else the file item under the mouse, else it records that the press was on nothing. On release, it opens the menu for a single file or for the whole selection, the tabble menu, or the panel menu. Where these wrappers get subscribed still needs a look. Closing is probably also where the hotkey should be made consistent when a panel is closed while active.

Edge cases worth thinking through. With two panels open, the old window's Deactivated should run before the new window's Activated, so the hotkey ends up unregistered. I should confirm that registering an already-registered hotkey, or unregistering one that is not registered, is harmless in the Register/Unregister helpers. A panel that is closed while active may not get a clean Deactivated. A right-button release with no recorded press falls back to the panel menu, because `su` starts as `ScpNothing`.

Two existing calls no longer match their callees. `mainSplit2b.enterDirectory` now takes an optional `Point` as its third argument rather than an optional string. `popup.showPopup3` takes an optional `ImageSource` where it used to take a string. Both call sites pass null to mean "none", so only the casts change: `(FSharpOption<Point>) null` and `(FSharpOption<ImageSource>) null`. The behaviour stays the same; the folder path alone still picks the folder, and the "dropped, not recognised" popup still shows no picture.

A test should pin down several things. With a panel active, Alt+C reaches the panel's key handler. After focus moves to another window, Alt+C triggers the global action again. Switching directly between two panels leaves the hotkey unregistered. Right-clicking a file that is part of the selection opens a menu acting on all selected items, while right-clicking an unselected file acts on that file alone. Dropping a tabble folder still enters it.